The rune breakdown panel and its list items use misleading or opaque local names. In the list refresh, a flag called hasRunes is true exactly when there are no breakdownable runes, which reads backwards at the point where it drives the empty-list label. In the filter method and in the item setup, the looked-up static rune record is held in variables named xx and _info_info. I want these names to say what they hold so the code reads correctly, with no change in behaviour.

In the refresh routine the flag starts as true. It flips to false as soon as any rune with heroid 0 is added to the list, and then it sets the active state of emptyTxt. So the logic is right, but the name says the opposite. Someone reading SetActive(hasRunes) would think the empty label shows when runes exist, and might "fix" it by inverting it. Calling it noRunes makes the name match the value, and the existing comment needs the same rename. I'm keeping the flag and its start value as they are. Inverting it to a true "has runes" meaning would also mean negating the SetActive call, which adds risk to what should be a pure rename.

In SelectRuneList, the wow_rune_info fetched from Cache.WowRuneInfoList by item.sysid is called xx. In the item's setup it is called _info_info, which is easy to confuse with the _info field and the info parameter right next to it. runeInfo describes the record in both places.

All of these are local variables, so I only need to update their uses inside each method: the quality, shape and suit_id comparisons in the filter, and the name, quality, icon_1, icon_2 and shape reads in the item setup. Nothing outside these methods refers to them. There is nothing new to test. A quick check should confirm that the empty label still shows only when no unequipped runes exist, and that filtering and item display look the same as before.